When credentials contain XML-special characters, such as a password with "&", the deploy tool writes a ConnectionStrings.config that is not well-formed, and the site fails to load it. The SessionState company never gets its short User Id/Password/Data Source entry. A credential with no linq value can throw instead of being treated as plain. SQL Server linq (entity) entries come out with a malformed provider connection string. I want every generated entry to be valid XML that decodes back to the exact credential values. Each credential kind should get the entry layout it is documented to have.

Today the generator builds each `<add .../>` entry by concatenating raw `cred.server`, `cred.user`, `cred.password` and the output of `GetConnectionString` straight into a double-quoted attribute. A value holding `&`, `<`, `"` or `'` goes into the file unchanged. A password read from DEPLOY_CLIENT.XML as `a&amp;b` arrives as `a&b` and gets written back out as a bare `&`, which breaks the config. I want every credential-derived value to pass through `SecurityElement.Escape` before it lands in an attribute.

Two shapes need different handling. The plain entries (OracleClient, SqlClient and the short User Id form) contain no entities of their own, so I escape the whole assembled connection string in one call. The entity entries already embed literal `&quot;` around the data source. Escaping the whole string would turn those into `&amp;quot;`, so there I escape only server, password and user one at a time. The `metadata=` part and the surrounding literals stay as they are. In the SQL Server EF case I escape the `GetConnectionString` result and then append `;App=EntityFramework&quot;` unescaped, for the same reason.

Reading the loops turns up three more faults. First, `Equals(com, "SessionState")` compares the company object against a string, so it is never true. Every SessionState company therefore takes the OracleClient branch instead of the short form. Comparing `com.company` fixes that in both places. Second, in the custom-credential loop `cred.linq.ToUpper()` runs before the `String.IsNullOrEmpty` check, so a credential with no `<Linq>` element probably throws. Swapping the operands lets the short-circuit protect the call. Third, the SQL Server linq entries write `provider connection string=&quot;` with no opening `'data source=`. They still close with `'`, so the quoting is unbalanced. I give them the same `'data source=&quot;…&quot;;password=…;persist security info=True;user id=…'` layout the Oracle entries use.

Edge cases: `SecurityElement.Escape` turns `'` into `&apos;`. That is fine inside a double-quoted attribute, because the XML reader turns it back into `'`. It returns null for a null input, and string concatenation treats that as empty, so a missing credential field behaves as before. The duplicate checks search the accumulated text by `<add name="…" …connectionString="` prefixes. Those prefixes contain no escaped values, so the checks still match. The short-form check looks for `connectionString="User Id=`, and that still matches because escaping leaves that leading text alone.

Other places need the same treatment. The comment-generating path in the form code builds the same entries and probably has an inverted linq test, `!IsNullOrEmpty || ToUpper() == "FALSE"`, which should read `IsNullOrEmpty || …`. The client-config reader tests `SelectNodes(...) == null`. `SelectNodes` returns an empty list rather than null, so the uppercase `DATABASE`/`CREDENCIAL` fallback never runs. Checking `Count == 0` makes it reachable. Escaping also needs `using System.Security` in each file that calls it.

A test should drive the connection-strings task end to end from staged DEPLOY_CLIENT.XML and DEPLOY_DEFINITION.XML files. It should cover a password of `a&amp;b` and assert that the written entry reads `pwd=a&amp;b`. It should check that in a WebApi folder SessionState gets the short `User Id=…;Password=…;Data Source=…` entry and no providerName entry. Custom credential ids should select only their credentials. A SQL Server linq credential should produce `'data source=&quot;SQ&quot;;password=p;persist security info=True;user id=S'`, and the old `string=&quot;` form must not appear.